The profile-selection code in the user manager no longer builds against the current remote-database and user-settings API. The old status value, profile-type constant and generic profile-name list it refers to are gone. It needs to compile again and still list the rights profiles and the settings profiles as before. As it stands, the dialog that builds or edits a user from a profile cannot be shipped.

Right now the load path clears `bok.Enabled`. When `m_IpRemoteDb.Status` equals `CIpRemoteDb.EStatus.eCONNECTED`, it selects ID and Name from Users where Type matches `CIpRemoteDb.CProfileType.PROFILE_TYPE_SPECIFIC`, passed as a byte. It then fills the settings profiles by assigning `UserSetting.GetEveryProfileName()` to a `List<string>`. None of those names fit the current API. The status is compared as an int against `CIpRemoteDb.CIpRemoteDb.EnumStatus.CONNECTED`. The profile user type now lives in `RenlaNix.CIPRemoteConstants.UserType.Profil`. `GetEveryProfileName` hands back a non-generic `ArrayList`. The newer `frmProfile` already uses exactly these forms, so I follow it rather than adding wrappers or casting the list to a generic one.

I keep the fix to those three spots. The query text, the byte binding of @1, the OK comparison on `Select` and the rule that a disconnected database or a failed query leaves OK disabled all stay as they are. With an `ArrayList`, the `foreach (string profileName ...)` loop casts each element at run time, so a non-string entry would throw instead of failing to compile. I expect the settings only store names, but it is worth a look. I am not adding the deleted-status filter that `frmProfile` uses, since that would be a behaviour change. A test should check three things: with a connected database, only profile-type users appear, ordered by name; the settings combo gets one item per profile name with its ID; and when disconnected, OK stays disabled.